When a texture fails to load from the saver's zip archive, LoadTexture still reports success. It also leaves the archive open, whether the load fails or succeeds. Callers should get false on any zip or image failure, and the archive should not stay open. That keeps failures visible and stops file handles from leaking.

LoadTexture opens a ZipFile on parZipName, finds the entry and builds pBmp from the entry's input stream. Any exception there is caught and returns true, the same value as a real success. Its own comment says so, which is probably just wrong intent. The ZipFile is a local inside the try, so it is never closed, on either path. I return false from the catch instead. I move the myZip declaration out of the try so the catch can close it when construction got far enough. The null check covers the case where the constructor itself threw.

On success I don't close the zip straight after building the Bitmap. The bitmap may still read from its entry stream, so I close it after UnlockBits, once the texture upload is done. One thing still needs a look: whether the steps between the Bitmap and that close can exit early and skip it. Callers now see false, so they need checking for how they handle it. The same close-on-failure treatment goes into the other zip reader. A test should pin down three things: a missing archive or entry returns false and leaves pBmp unchanged, a valid entry returns true, and the archive file is not locked after either call.